The main menu tests only cover a few behaviours, such as quitting. Most of the menu's buttons and messages are untested. That includes changing the language, opening the language, settings, get-money, leaderboards and cloud screens, saving settings, following the book link, and the Steam app and help buttons. A regression in any of these would go unnoticed. I want tests that pin down what each of these does today. The most important case is that switching language updates every translated label, including hidden ones and wrapped text areas, so players never see stale or unwrapped text.

The existing tests drive the menu object through SendMessage and then advance the engine. The quit test runs for 0.4 seconds before checking Application.isQuitting. I'll follow the same pattern, because the level-loading buttons probably fade out before loading, much like quitting does. For the navigation buttons, one theory with each button name and its expected level is cheaper than one test per button. The buttons are LoadSetLanguage and StartSettings (both languageSelect), StartGetMoney (getMoney), Leaderboards (leaderboards) and Cloud (ImportExport). Each case checks Application.loadedLevelName after the same 0.4-second run.

Language switching is the riskiest part. Translated labels are TextMesh objects with a Trl component holding a key. I'll seed a PL translation through PlayerPrefs under locPL and build three labels: an active one, an inactive one, and an inactive one that also has a text area setup with a line length of 20. A label that is inactive at the moment of the switch is the edge case worth pinning. If retranslation only reaches active objects, the hidden label keeps the old text. The text area needs its exact wrapped result, with line breaks after "trzy" and after "szesc", because setting the raw string would look right in length and still be wrong. I also want to pin what SetLanguage does with an index that is probably beyond the list, such as 9. The test asserts that Trl.ID() goes back to EN and that the hidden label reads "Cash" again. That last check also proves the default English text comes back and not just the language ID.

SaveSettings should persist the settings, so I'll set MUI_data7, send the message, and check that the key appears in the file at PlayerPrefs.FilePath. That shows the data was actually flushed to disk, not just held in memory. OpenBookLink should open exactly one URL, and I'll assert the single entry in Application.openedURLs against the configured address.

The Steam buttons depend on the stored SteamAppId. I'll cover three states: no key at all, a stored 0, and a real id of 42. For each I check the results of GameCondition_CanShowSteamAppButton and GameCondition_CanShowHelpOnSteamButton, which are passed a GameConditionResult. With no key, only the help button should show. With 0, neither should show. With 42, only the app button should show, and OnClickShowSteamApp should open the store page for that id. When no id is usable, the click must open nothing, so I'll assert that openedURLs is empty. To build the labels I'll add a small static helper alongside the existing Make utility. The sibling test suites for language loading and the map menus are being written along the same lines.